The tender reuse self-check in the point-of-sale page has fallen behind the rest of the code and probably no longer builds. It calls stage-snapshot, layout, wait and settlement helpers that are not defined. It still treats sale line ids as numbers, and it still uses the old pending-tender entry point and weight-mailbox setup. It also assumes a Windows native window. I want it to build and run on every platform again. It should drive the real commercial, integrated and eWIC tender routes, and it should again confirm that cancelling a tender leaves Main, the sale and the register untouched. Without this check, regressions in tender reuse go unnoticed.

Right now the routine casts the handler's platform view to a WinUI `Window` without any guard, so it only makes sense on Windows. The window activation hookup further down is already inside `#if WINDOWS`, but the cast is not. Its body also uses local functions that don't exist in this method: `SnapshotAsync` at the changed-sale guard, and `OpenSyntheticPendingCloseMainEntry` in the pending-close mount. It treats `LineId` as `long`, but sale lines probably carry a `Guid` now, in line with the move to `SaleSnapshot` elsewhere. It also passes `openHardware:false` to `PosSerialWeightMailbox`, and it opens tenders through `OpenPendingTenderAsync`. I need to confirm that the constructor and that entry point still exist in their old form. Most likely they don't.

First I'll put the window cast under `#if WINDOWS`, matching the activation handler. Then I'll define the missing helpers locally so that every check that uses them can reach them. `SnapshotAsync` writes the current stage to a text file before each step, so a stalled run shows where it stopped. `OpenSyntheticPendingCloseMainEntry` simply sets `owner.Page` to the sample page. `HostLayout` waits two dispatcher frames with a 30 ms pause after each. On Windows it queues at Low priority on the platform view's `DispatcherQueue`, so pending layout runs first. On other platforms it uses `samplePage.Dispatcher.Dispatch`. If the dispatch is refused, it throws, rather than hanging.

`WaitUntil` polls every 25 ms and gives up after 10 seconds. When it gives up, its timeout message includes editing, modal, scene, scale, timer, focus, active, owner and window-activation state, so a stall can be diagnosed from the message alone. It also takes the route's task. If that task finishes before the condition holds, I await it, so a fault is rethrown as is. A clean finish is reported as "ended before mounting". That matters because a route that returns early would otherwise just show up as a timeout.

The mount callback for the main host has to change from a no-op to `owner.Page=samplePage`. Otherwise the page may never get a live handler, and both `HostLayout` and focus recovery depend on one. For the mailbox, I'll use the parameterless constructor and keep the comment about not awaiting serial hardware. I still need to check that the default really doesn't open a port.

The zero-balance loop should drive `CommercialTender(kind,null,false,null,false)` rather than the old pending path, because the point is to exercise the real route. Alongside it goes `ManualTendersTest`. It records the root, the sale, the persisted JSON and the register. It opens the route and waits until the dialog is loaded, then checks the dialog type for each route name: `PaymentEntryDialog`, `JalreraPaymentDialog` or `EwicPaymentDialog`. It asserts that Main was not rebuilt and that the dialog owns input with the scale suspended. It also asserts that the due text ends with the expected `$` amount. It clicks Cancel through `IButtonController` and awaits the route with a 10-second cap. Finally it waits for Main to recover: not editing, no modal, scene and scale enabled, timer running and the code entry focused. The route task only completes after the dialog answers, so I must not await it before pressing Cancel. There is one edge case in reading the due: it falls back to `PaymentDialogLayout` when no `CashPanelLayout` is present, but the integrated-panel assertion has already failed by that point.

`FinancialSettlementChecks` uses a single line at 40 so the figures stay fixed. Cash is 44 with taxes of 2.40 and 1.60. Credit is 45.54 with taxes of 2.48 and 1.66 when there is a fee, and 44 otherwise. Only Credit may use the fee projection. A credit settlement with a fee collects 45.54, with 1.59 in fees and a 43.95 net deposit. With no fee there is no settlement, and Debit never produces one. These are the values the test must pin down. They are recorded in the `financial` results, whose declaration and output I still need to verify.